The comments around application state and trigger handling still use old names like Working, Signal and StartNewCycle. The code itself now uses ApplicationState.Running, ExtTriggerType.NONE and the INFINITE/REPEAT trigger modes. A reader following a comment looks for a name that does not exist, and can misread which branch does what. The comments should name the states, trigger types and modes the code actually checks and sets, so they agree with the code.

In this file the cooling-restart path checks `state_ == ApplicationState.Running`, but the comment says the app must be "still in the Working state". The external-trigger code compares against and sets `ExtTriggerType.NONE`, yet two comments call that value "Signal". The high-speed trigger comment talks about StartNewCycle and StopAfter, while the repeat radio button chooses between REPEAT and INFINITE. Those old names appear nowhere in the code near them, so the comments describe an enum vocabulary that no longer exists. The same drift runs through related code: its comments still say Pulsing_, Quitted, ReadyToGenerate and Generating while the code uses Running, Idle and Primed. That work also cleans up an idle check that compared `state_` to Idle twice.

I will fix this by rewording the comments and not changing behaviour. Each comment should use the identifier the adjacent condition uses: Running, NONE, INFINITE, and REPEAT with "stop after" in brackets so the user-facing meaning stays clear. I am not renaming enum members back to the old words, because the code already uses the current names. The comment sentences keep their meaning, for example that NONE is replaced with Rising once an external trigger is in use. Nothing executable changes in this file, so there is no new behaviour for a test to pin down. A build and a search for leftover old names in comments are the useful checks.